When a diagonal-plus-vertical combo fires in the tile destroyer, the tiles it hits are added to the damage list without the record of which fish runs have already been triggered. Fish hit this way can then be run again or handled inconsistently. These tiles should be damaged with that record passed along, the same way the neighbouring gathering calls already do.

In this branch the code collects diagonal items through GetDiagonalsAndRun and vertical items through GetVerticalAndRun, and both of those calls get invokedRunFishes. The AddToDamageList calls that follow do not. They pass only the item, listToDamage, centers, nearItems and two false flags, so the information about which fish runs were already invoked is lost at the point where tiles are queued for damage. AddToDamageList probably has an optional parameter for this collection. Leaving it out probably means a fish reached through this combo can start a second run, or its run is not tracked, unlike the same fish reached through the gathering step.

The fix is to pass invokedRunFishes to both AddToDamageList calls in this branch. The state is already in scope and the Get* helpers take it too, so no new collection or parameter is needed. I should check whether other cases in this switch make the same call without it. A test should fire this combo on a board with a fish in both the diagonal and the vertical line. It should check that each fish's run is invoked only once and that every hit tile still takes damage.